The Java interface com/elnonix/json/JsonSerializable lives in the com.elnonix.json package. In C#, though, ValueMatcher refers to it as ElnoNix.IJsonSerializable, one namespace too high. Every other type in that Java package sits under ElnoNix.Json, so the mismatch breaks the binding's naming scheme. Users who write or call a matcher's Apply have to reach for a type outside the namespace they are already working in. ValueMatcher should use the JSON serializable interface from ElnoNix.Json wherever it appears: its implemented interfaces, the Apply signature, and the predicate bridge. The Java-side behaviour must stay the same.

Today ValueMatcher is registered as com/elnonix/json/ValueMatcher and declares that it implements ElnoNix.IPredicate and ElnoNix.IJsonSerializable. Its public virtual Apply takes an ElnoNix.IJsonSerializable, even though the JNI signature is "(Lcom/elnonix/json/JsonSerializable;)Z". The native callback n_ handler resolves its argument with GetObject<ElnoNix.IJsonSerializable>. The explicit IPredicate.Apply bridge JavaCasts its Java.Lang.Object to that same type. The Java class is in com.elnonix.json, but the C# type name was placed one level up. That is probably a namespace transform that missed this interface, unlike the other json types that already sit in ElnoNix.Json.

The fix is a rename of references, not a wrapper or an alias. I point all four places at ElnoNix.Json.IJsonSerializable: the base-interface list, the GetObject call in the native handler, the Apply parameter, and the JavaCast in the IPredicate bridge. I could leave a forwarding interface in ElnoNix to keep old code compiling. But two managed interfaces for one Java type would confuse GetObject and JavaCast resolution, so I move cleanly. The Register attribute, the JNI method id and the signature string stay as they are, so the Java side sees no difference.

Other files still need a look. The interface declaration itself has to live in ElnoNix.Json with the same Register name. Any other binding that mentions ElnoNix.IJsonSerializable, such as other matchers, JSON values or predicates, has to follow, or the build fails. Overrides of Apply in subclasses must change their parameter type as well. A test should build the binding, hand a Java JsonSerializable to a ValueMatcher through the IPredicate path, and check that the call reaches the managed Apply with an ElnoNix.Json.IJsonSerializable instance. It should also check that the old ElnoNix.IJsonSerializable name no longer resolves.